In the speed contest, pausing while a new ice tower is still animating in and then resuming breaks the flow. Taps are allowed again at once, even though the tower never finished arriving, and the stopped animation does not continue. After resume, a tower that was mid-entry should carry on arriving, and taps should only be allowed once it is in place, exactly as without a pause.

PauseClick freezes time, stops "AnimIceSpeed" on both animIce1 and animIce2, and clears isClickIceCase. RePlayClick then sets isClickIceCase back to true with no conditions. That is fine if the player was free to tap before pausing. But if a tower was on its way in (isClickIceCase already false), the stopped animation never restarts. So its ReloadIce, which would normally allow taps, never runs, and the unconditional true lets the player tap a tower that isn't there.

I'll record at pause time whether the ice was moving, taking it as the negation of isClickIceCase before it gets cleared. On resume, if it was moving, I replay "AnimIceSpeed" on the current tower (animIce1 when isClickIce is 1, otherwise animIce2) and leave isClickIceCase false so ReloadIce enables taps when the animation ends. Otherwise I restore isClickIceCase to true as before. Replaying restarts the animation rather than resuming it mid-way, which I accept. The test should finish a tower, pause and resume before the handover, check that taps are still blocked, then wait and check that taps are allowed with isClickIce at 2.